The `GenerateNext` method that yields the weight-and-balance screen elements is hard to read. Each element's attributes pass through a chain of throwaway locals: copies of colours and layout options, builders that are just aliases of other builders, and numbered `attributesN` variables used once. Some of these are declared at the top of the method and shared across states. I want each element's construction to read as one straightforward sequence: create the builder, add its attributes, create the element. The yielded elements, their attribute order and their capacities must stay exactly as they are today.

Right now `GenerateNext` declares `command`, `backgroundColor`, `textColor`, `_builder` and `builder` at method scope. Several states also declare their own locals. The default state stores `new InfoPageNavigator(dispatch)` in `command` and `Color.Gray` and `Color.White` in the colour locals. It fills `_builder`, copies it into `builder`, and then copies it again into `attributes1` before calling `ViewElement.Create`. The title state repeats the same dance. The cockpit row goes through `_builder2` into `_builder`, then `builder`, then `attributes9`. The front-seat, front-ballast and baggage rows each get their own `_builderN`, `builderN` and `attributesN` chain, plus a `horizontalOptions` local and a `valueN` local for the option's contents. Nothing in that code mutates a copy independently. Every alias points at the same `AttributesBuilder` instance, so the extra names add nothing but noise.

My plan is to use the single method-level `builder` for the multi-attribute elements and to pass literal values straight into `Add`. That means `Color.Black` and `Color.White`, `LayoutOptions.Fill` and `LayoutOptions.Start`, `this.frontSeatLoadStatus`, and `moreFrontSeatStuff.Value` inline. Each state assigns `builder = new AttributesBuilder(...)` before its first use, so nothing from an earlier state leaks into a later one. Where a state already has a well-named local, such as `attributes3` or `loadLabelBuilder`, I keep it and just drop the `attributesN` alias that follows it. I considered pulling the three horizontal stack rows into a shared helper. But they differ in capacity, in whether a background colour is set at all, and in the `HorizontalOptions` value. Baggage uses `Start` where the others use `Fill`. A helper would need enough parameters to hide those differences, so I'd rather keep them inline and just flatten them.

The order of `Add` calls matters and must not shift. Each builder is sized exactly, and the existing comments depend on that. The front-seat row has a capacity of 3 without children and 4 with them. The rear row is one smaller because it has no background. So each row keeps background (where present), then horizontal options, then the optional children, then orientation. I'm leaving the `attributeCount` logic and its comments alone. In the front-seat state, `backgroundColor` was read from `this.frontSeatLoadStatus` after the field is assigned and `FrontSeatInputView` is called. Reading the field directly at the `Add` call gives the same value, since nothing in between writes it.

One small ordering change: `InfoPageNavigator` is now constructed inside the `Add` call, after the builder and its background colour, not before them. That is probably harmless, since it looks like it only captures `dispatch`. I still want to confirm its constructor has no side effects.

The sibling `GenerateNext` that builds the flight-parameters screen has the same pattern. It uses `handler`, the colour locals and `builder2`. It should get the same flattening so the two pages stay consistent. There I can also drop the explicit `FSharpFunc` casts on the factory, updater and attribute-updater arguments, as long as the compiler still resolves `ViewElement.Create` without them.

A test should walk each generator to completion for representative models. It should check that every yielded element has the expected attribute keys, in the same order, with the same values. In particular, it needs to cover the stack rows both when the `Some`/`None` input-view option is absent and when it is present. That pins down the children attribute and the capacity arithmetic. It should also confirm that the button's command still dispatches the navigation message.